Callers that need every Amazon marketplace currently have no single place to get them from. We need a way to list all Amazon platforms as the database actually defines them, so that new or renamed marketplaces are picked up without code edits or hardcoded numbers.

Right now the class can load one platform by its nPlattform, get a platform's name from tPlattform, and load the Wawi's own platform (nPlattform 1). Nothing here answers "which platforms are Amazon marketplaces". A fixed set of PlattformTyp values would go stale whenever a marketplace is added. So I'll add a static property, AlleAmazonPlattformen, that runs one query through DB.getDataRows. It selects nPlattform from tPlattform where cName starts with "Amazon", converts each number to PlattformTyp, and returns the result. This is the same name rule IAmazonPlattformService probably uses, so the two should agree. The result is materialised with ToList so the caller doesn't re-run the query on every enumeration.

The file needs the System, Collections.Generic, Data and Linq usings. Edge cases: the match is LIKE 'Amazon%', so it is a prefix match, and case handling follows the database collation. An nPlattform with no matching PlattformTyp enum member still casts, just to an unnamed value. A test should fake the connection and pin the exact SQL text. It should also check that the returned rows map to the right PlattformTyp values.